The takeover state's army-count arithmetic is full of explicit float casts that add noise without changing anything, which makes the defense-versus-availability checks harder to read and review. Clean them out so the logic reads plainly, while keeping exactly the same decisions about when to pick new targets and when to end the takeover.

Right now the state adds up `NumberOfMediumSizedArmies` into integer counters and adds each defending commander's `WantedNumberOfArmies()` into `MediumArmyWanted` and `ArmyWanted`, casting that return value to float first. It then compares the available count, again cast to float, against the wanted total. That happens in two places: the early return when available is strictly less than wanted, and the switch to `NavyState_Defense` when available is at or below wanted. The wanted totals are probably floats and `WantedNumberOfArmies()` probably returns an int or a float, so both kinds of cast do what C# would do implicitly anyway. They add clutter and nothing else.

I'll drop the casts and keep the operators exactly as they are: `<` in one spot and `<=` in the other. That way the equal case still behaves differently between the two checks. I still need to confirm the declared types. If `WantedNumberOfArmies()` returned a double, the `+=` into a float would no longer compile, and I'd need to keep a conversion there. No other file needs to change. A test should pin down that the equal case still lets new targets be picked, still ends the takeover, and that strictly fewer available armies both blocks new targets and ends the takeover.